The main class is supposed to implement the IIntlMain members, but today it only has two-number versions of CreateForm, CreateGUIForm, ShowForm and DeleteTabItemToWorksheet. Callers that pass just a form number therefore have nothing to call. Those single-number calls should work and act on the form's first multiple.

Today the class has CreateForm(formNo, multNo), which forwards to the four-argument overload with true, true. Its ShowForm, CreateGUIForm and DeleteTabItemToWorksheet also take a multiple number or more. The interface, or the callers going through it, probably expect versions that take only the form number. I want each of those to forward to the existing overload with multiple 1, so the behaviour stays in one place. For CreateGUIForm that means passing 0, 0 for the two middle arguments, which I read as position or placement values. I should check that those defaults match what other callers normally pass. A doc comment will say that these calls work on multiple 1.

The existing CreateForm(formNo, multNo) is declared "new", which hides a base member. I need to confirm that my one-argument CreateForm does not clash with a base signature. Other files in the same effort fix the build, for example by adding IsShortcutValid and the Serie casts, so this is part of getting the interface implemented at all. A test should check that CreateForm(n) and ShowForm(n) give the same result as the calls with multiple 1 passed explicitly.